Call sites of the shared UI and process helpers are cluttered with arguments that just repeat the defaults. Examples are the trailing false, 0 on buttons, null on labels and confirm prompts, and default, null, false on process runs. This noise hides the one argument that matters, such as which button is the primary action or whether OEM output decoding is on. The calls should pass only non-default values, with no change in behaviour.

In AppxPage the "Delete checked", "Mark recommended" and "Clear all" buttons pass false, 0 to UI.Btn. "Refresh" passes true, 0, and the removal prompt passes a trailing null to UI.Confirm. The same pattern runs through the leftovers, duplicates and tools pages, where UI.Lbl gets null, and through the CLI self-test, where U.Run gets default, null, false or default, null, true. Some newer call sites in ToolsPage already write UI.Btn(text, handler) or UI.Btn(text, handler, true). That probably means the helpers have optional parameters whose defaults match these literals. I still need to check each signature to confirm that the defaults are really false, 0 for Btn, null for Lbl and Confirm, and default, null, false for Run. If any default differs, dropping the argument would quietly change behaviour.

I'm trimming the call sites rather than adding overloads, since the optional parameters already cover this. For the primary buttons I keep the positional true, because that flag is the point of the call. For the icacls calls I switch to the named argument oem: true. Passing default, null first would be the only other way to reach that position, and it would bring the noise back. No test needs to change. Building and running the existing CLI self-test, which covers the junction, rmdir and icacls paths, should show the same results as before.